The combat UI does not treat its three character-change buttons consistently. When buttons are shown or hidden by mask, only the main-slot button responds; the slot 1 and slot 2 buttons stay as they are. The main-slot button also cannot be looked up or positioned like the others, and reported button positions are wrong. All three buttons should behave alike so that tutorials and overlays can find and toggle them.

The method in CombatUI that toggles game buttons by GameBtnsMask checks CharChange_SlotMain and Ambush, among others, but it never checks CharChange_Slot1 or CharChange_Slot2. Those two buttons ignore the active flag. The switch that resolves a GameBtns value to its GameObject handles Slot2 and Ambush but has no case for CharChange_SlotMain, so that button falls through to the default. In the position lookup, that default returns -Vector3.one. GetGameBtnGameObject has the same gap. I will add the two mask checks and add a SlotMain case to both switches, following the pattern the rest of the code already uses. I am not restructuring it into a lookup table, because the edit should stay small.

The position method has a second bug. It passes go.transform.position, a world-space point, to InverseTransformVector. That call ignores translation, so the result is offset by the root's position. InverseTransformPoint gives the real position local to root. Any caller that corrected for the old offset probably needs a check. A test should confirm three things: masking Slot1 and Slot2 toggles them, the SlotMain position lookup returns a real value and not -Vector3.one, and the returned position matches the button's local position under a root that has been translated.